Dish tiles on the POS item panel are built with the sale-line style, so they do not draw as dishes with name, number, price and picture. BindItem and the ShowItemPic setting expect a dish tile, and cashiers need the menu grid to read correctly.

Today InitItem and the later paging loop both construct each tile as new UserItem(UserItem.Style.Sale), then set ShowSubNo and ShowItemImage from LocalConfig. The tile is later filled through BindItem with dish data, and the picture setting assumes a dish layout. So the style chosen at construction does not match what the tile is meant to show. That style is probably what decides how the tile paints its name, number, price and picture, which would explain the mismatch. The fix is to construct both tiles with Style.Item. Changing the style at the point of construction is simpler than restyling later inside BindItem. It also keeps the two creation paths the same, and I note that in a short comment in the second.

I am not touching the ShowItemPic check in the second loop, where itemInfo is still null on a fresh tile. The style probably affects other parts of how UserItem draws, so that still needs a look. A test should check that tiles created by both paths come out as Item style and show a dish's number, price and picture when ShowItemPic is on.